The inverted-culvert nodal loads come out a thousand times too large. The dead-load (DC) vertical, horizontal and end-node moment values are handed to the structural model at a magnitude 1000× what it expects, and the live-load (LL) path has the same problem. Both need to reach the model in its expected units so the analysis results are correct.

Right now the dead-load block gives every base node a downward vertical load of -1 times DC.VerticalMag in NodalLoads[Node, 1]. It sets a horizontal load from GetHorizontalLoadDirection times DC.HorizontalMag in index 0. At FirstNode and LastNode it also adds a moment, VerticalMag times Eccentricity, in index 5. These magnitudes are in a smaller unit than the one the model works in, probably N against kN, so I divide each of the three assignments by 1000. I keep the fix at the point of assignment and leave the stored InvertedLoads values as they are. BottomSlabLoad keeps adding up the raw VerticalMag, and I leave it unconverted on purpose. Whatever reads that total should still be checked to confirm it expects the original unit.

The live-load loop mirrors this code through DeadLoad.GetHorizontalLoadDirection, so it gets the same divide-by-1000 on all three components. Interior nodes get a zero horizontal load and no moment, so they only change in the vertical component. A test should fix the values of indices 0, 1 and 5 for a first, an interior and a last node at 1/1000 of the input magnitudes, and check that BottomSlabLoad stays unchanged.